In the face-picture search condition panel, the small delete icon that clears the chosen face picture still has the designer default name pictureBox1, as does its click handler. It should get a name that says what it does. The tests that press it must keep working.

The delete icon is declared as pictureBox1. It is shown once a picture is loaded, either from file selection or from an image pushed in from elsewhere. Its click handler, pictureBox1_Click, clears m_pictureDisplay, shows selectPic_btn again and returns the similarity checkbox to unchecked and enabled. The generic name hides that role next to m_pictureDisplay and m_comboxGender. So I rename the field and the handler together to m_pictureDelete and m_pictureDelete_Click, which matches the m_ prefix that m_pictureDisplay and m_comboxGender use. A rename changes no behaviour.

Every reference has to move: the field declaration, both places that set Visible to true, the handler body, the InitializeComponent block (creation, BeginInit, Controls.Add, properties, the Click wiring), and probably the Name string. The tests call the handler by name through reflection, so they fail at runtime rather than compile time. Both test calls need the new name, and the tests should still pin down that the clear action runs cleanly after a search.